Generating a dataset can hang or fail for numeric attributes with loose bounds. A normal attribute with only a minimum far above zero, for example 8, never finishes. An exponential attribute bounded well away from zero, for example 100 to 110, also never finishes. An exponential attribute with no bounds fails outright. Loading a CSV with an empty data section, or with an attributes row that yields no usable attribute, also fails. Users expect each of these to produce a sensible set rather than hang or crash.

For a normal attribute with only one bound, the generator falls back to mean 0 and stDev 1. It then rejection-samples until the draw clears the bound, so a minimum of 8 almost never succeeds. The exponential branch has a similar problem. With no bounds or only one bound it sets the mean to 0, which makes the exponential draw throw. With both bounds it uses half the width as the mean but still draws from zero, so a 100..110 range needs a draw of at least 100 from a mean of 5, and the loop effectively never ends.

I don't want to drop the rejection loops; they still enforce the bounds. Instead I am putting the starting point near the bounds. For a normal with one bound, I centre the mean on that bound. Roughly half the draws then pass, and the spread stays at deviation 1 above it. For the exponential, the distribution is memoryless, so a draw above a positive min can be min plus a fresh draw. With both bounds the existing half-width mean then fits inside the window. With no bounds or one bound, I take the standard exponential with mean 1 rather than 0. A non-positive min keeps the offset at zero.

On CSV load, the header-row check reads data[0][0] and curAttrOrder[0] unconditionally. It throws when there are no data rows, and probably also when a short attributes row such as "1,pet" adds nothing to curAttrOrder. Guarding both counts should let those files load with ready set.

The tests should pin down a few things. They should cover completion within a timeout for the bounded and unbounded draws, and the observed min and max lying in plausible ranges. They should also check that both malformed CSVs load with the expected length, 0 and 1.